The play-test script has no way to stop partway through a drag. Every drag presses, moves and releases in one go, so the tests can only look at the game after a fold is committed. I want a script to press and move without letting go, take a screen while the button is still down, and release later. That lets a test check the mid-drag fold preview and the folded paper before the release commits the fold.

Today `press` sets the mouse position, runs a frame, moves toward the target over the given number of steps, and always ends with `Input.setButton(button, false)` and one more frame. The "drag" command goes through that path, so any screen taken afterwards already shows the committed fold. The J4 test in `PlayTests` can check the paper after the first fold but never the live preview line. Instead of writing a second copy of the movement loop, I'll give `press` an optional `release` flag that defaults to true and return before the button-up when it is false. Existing callers keep their behaviour. Then I'll add two script commands: "hold", which parses points the same way as drag, and "release", which clears button 0 and runs one frame.

In J4 the first drag becomes a hold, then a screen, then a release, then the original screens. The new first screen must show the FoldLine preview across the box at y 536.98 and the already folded mesh bounds. After checking those, I drop it with `Skip(1)` so the old index-based assertions stay as they were. That needs `System.Linq`.